Today every logger category the logging framework asks for opens a separate pipe connection to the log server, so a single app ends up holding many connections. All loggers from one provider should share one connection, which is closed when the provider is disposed.

Right now CreateLogger builds a new PipedLogClient on pipeName for every category name and adds it to createdClients, and Dispose closes them all together. The framework calls CreateLogger once per category, so the connection count grows with the number of categories. The doc comment describes this one-connection-per-call behaviour, and it has to be rewritten to match the new behaviour. I want the first client created to be reused for every later call. PipedLogClient probably does not care about the category name, since none is passed to it. I should still confirm that, because sharing one client drops any per-category state.

I'll keep the createdClients list rather than switching to a single nullable field. That keeps Dispose working as it is now, and it only ever holds one entry. CreateLogger can be called from several threads at once, so I'll lock on createdClients around the count check and the add. That stops two connections being opened in a race. One edge case is a CreateLogger call after Dispose, which would return the closed client; this likely needs a look. A test should check that two different category names get back the same instance, and that concurrent calls produce only one client.